The compare areas (system info, BIOS, software, devices, certificates and the rest) are being filled in, and each needs the same few things from their common base that it does not offer yet. Areas must know the current workflow, because the knowledge base's ignore rules depend on it. Some summaries need a second block of report rows. Report text must be readable before any summary without failing. Areas need their own recommendation wording that still stores the shared recommendation values the tests and UI read. Building rows and showing a reference version that is not to be installed should work the same way in every area.

Today the base class gives the areas one report builder, ResultsHtml, which only subclasses can set, and the abstract Compare. Everything else is left to each area. Reading ResultsHtml before a summary has run gives null. Each area would also have to invent its own way to write a row's "Recommendation" column. The tests read that column with `(RecommendationType)(int)row["Recommendation"]`, so whatever an area writes has to be the same integer as the shared RecommendationType.

So I give the base an area-level Recommendation enum. Every member is defined directly as a RecommendationType value, which makes a cast in either direction exact. Several names share one value, for example Add and RecommendedAdd, and Critical and RecommendedAddCritical. That is fine for storage, but ToString on such a value is ambiguous, so nothing should rely on the name it prints.

WorkFlow is static. The knowledge base is static too (KnowledgeBase.Instance), and one analysis runs in one workflow, so a per-area copy would only drift. I add ResultsHtml2 next to ResultsHtml, and the ResultsInHtml and ResultsInHtml2 accessors return an empty string when the builder is still null.

NewRow only calls dt.NewRow. Its promise that the compare-result and recommendation columns start at their defaults depends on how each area's table sets DefaultValue, and that still needs a look. ReplaceBaseVersionWithTarget copies the target's value into both the base column and the displayed version column.

Tests should pin down three things. A row's recommendation written through the area enum reads back as the expected RecommendationType. The HTML accessors return an empty string before any summary. After the replace, the base and version columns equal the target's value.